The product maintenance form (spkfk) is out of step with the shared data helper. Saves report failure even when they work, because the success text it waits for no longer matches what the update call returns. Loading also goes through the "_CX" variant of the binding-source loader rather than the general one. The form should treat a successful save as success, reload cleanly, and behave like the other maintenance forms.

Right now the form loads `select * from spkfk` through `nxytab.nxytable_UP_BindingSource_CX`, both in the load path and in the refresh handler `toolStripButton5_Click`. On save it calls `nxyDbUpdate_BindingSource()` and compares the result to the constant `保存成功标志`, which is "OK". The other maintenance forms are being brought onto one convention, where a successful update is reported as the lowercase string "ok". The customer archive form used to check for an empty string, and another form checked for "True". Since the comparison is an exact, case-sensitive `==`, "OK" never matches "ok". So a good save would probably take the error branch and show "ok" as if it were an error message. I'm fixing that by changing the constant's value rather than loosening the comparison. Making it case-insensitive would quietly accept other spellings the helper doesn't return. I'll update the comment too, so it names the real success text.

For loading, I'm moving both call sites to the plain `nxytable_UP_BindingSource`, which the customer archive form already uses with a full SQL text. Changing only one of them would leave the refresh using a different loader than the initial load. It still needs a look whether the `_CX` variant behaved differently in any way this form relied on. `AutoGenerateColumns = false` stays set before the DataSource is assigned. A test should check that a successful save reloads the grid and shows the success message rather than the error path, and that a failing save still shows the returned error text unchanged.